The Form 8865 screen builds every warning and delete-confirmation dialog by passing the dialog mode as a named argument. The dialog's constructor is being reworked, and other screens now pass the mode the same plain way, as a bare value. This screen should match them, so it keeps building and keeps showing the same prompts. That covers the save-error warning and the confirmations for deleting a summary row, the whole Form 8865 entry, another partner, or a Schedule A, A-1, A-2 or A-3 row. Each prompt should behave exactly as it does today.

This screen opens talsaNorNew in eight places. The first is the save-error path. When BraneNo.gblnUserInputErrFlag is set, it shows a "Warning" dialog with BraneNo.gstrSaveErrWarnMsg and then checks gblnCanBypassWarn. The other seven are delete confirmations. They guard deletes from dgvF8865Summary, from the whole form (when dgvF8865Summary has exactly one row or gbxF8865Inputs is visible), and from dgvOthPartnr, dgvF8865SchA, dgvF8865SchA1, dgvF8865SchA2 and dgvF8865SchA3. Each delete confirmation shows the dialog and then reads BraneNo.gblnWarningConfirmInd. All eight pass the third argument by name, as tintDlgReturn: 2.

The dialog's constructor is changing alongside other screens. Those screens used to pass (int)BraneNo.JALVOTIXWarningIcon.Confirmation and now pass a plain 2 in the third position. The new Form 8962 and Form 8995 pages also call it as talsaNorNew(title, message, 2). A named argument ties each call site to the parameter's name. That name is probably not stable through the rework, so these eight calls are the ones likely to stop compiling. I am not changing the argument's meaning, only how it is supplied. I should still confirm against the constructor that the third positional parameter is the one that was called tintDlgReturn. If an optional parameter now comes before it, a bare 2 would bind to the wrong slot.

An alternative is to keep a named argument and follow whatever the parameter is now called, or to use the warning-icon enum. The other screens dropped the enum cast in favour of the literal, though. Matching the convention used elsewhere is more consistent than bringing the cast back here, and positional calls are what the new pages use. I am keeping the value 2 in every call, including the save-error warning. That one uses the same mode as the confirmations, and its bypass logic depends on the dialog setting gblnCanBypassWarn.

The edge cases are all about behaviour staying the same. The save-error dialog keeps its "Warning" title and gstrSaveErrWarnMsg text. The confirmation dialogs keep their titles, "JALVOTIX Confirmation", and their message strings word for word. That includes the distinct "delete this Form 8865 Information?" text for the whole-form delete. The surrounding conditions stay as they are: SelectedRows.Count == 1 for the grid deletes, and the Rows.Count == 1 or visible-inputs check for the form delete. The flag checks after ShowDialog also stay as they are.

Other call sites across the project that still use tintDlgReturn: by name need the same treatment, or the build will still break. I plan to search for the named argument and for the JALVOTIXWarningIcon cast. The other screen already being converted had three such calls.

For testing, the project should build cleanly. Then, on the Form 8865 screen, each delete button should raise a Yes/No confirmation. Choosing No must leave the row intact, and choosing Yes must remove it and refresh the grid. Triggering a save with invalid input should raise the warning dialog. If bypass is allowed, the save should continue as it does today. Each of the four schedule grids and the other-partner grid should be checked separately, since each has its own handler.